In this Floor4 view, the view trigger that fades out to the "Roof_1_2" view is held in a variable named just `bt`. That name says nothing about what the trigger is for. The code should say plainly that this is the zoom onto the bricks area, so readers can follow the trigger setup without having to trace it.

The constructor builds several triggers in sequence. One of them is a ViewTrigger targeting m_room.GetView("Roof_1_2") with a FADE_OUT animation. A CursorTrigger of type ZOOM wraps it over the rectangle at 630, 100 with size 170 by 80. That cursor trigger starts with m_enabled false and is added to m_triggers. The local holding the ViewTrigger is called `bt`, which is opaque. From the rectangle and the zoom it is the bricks spot, so I'm renaming it `bricks_trigger`.

This is only a rename of a local. The wiring, rectangle, enabled flag and registration stay exactly as they are, and nothing outside the method can see the name. The neighbouring Floor4 view is getting a similar cleanup in the same pass, where `trigger3` becomes `trigger`. No behavior changes, so there is no new test to write. A build plus a quick check that the bricks zoom still fades to Roof_1_2 once enabled is enough.